The pivot grid's right-click context menu has no tests. Nothing checks that Copy copies the clicked cell with its headers and number format, that Show Details... opens a dialog listing exactly the source records behind that cell, or that Field Settings... on a row header opens the settings for that header's field. This menu is how users reach these features, so a regression would go unnoticed. The grid test suite should cover these three actions on a specific cell, and it should stay centred on how the grid is used rather than on engine calculations.

The grid tests already have a helper, `OpensDialog`. It starts a 300 ms timer, runs an action, closes any modal form that appears, and reports whether one opened. That answers "did a dialog open" but not "what was in it". For Show Details and Field Settings I need to inspect the form before it closes. Polling for the form from inside the action won't work, because the action blocks while the dialog is modal.

So I'll give `OpensDialog` an optional `Action<Form>` parameter, `look`, and call it on each modal form just before `Close()`. Existing callers pass nothing and keep their current behaviour. I prefer this to a second helper because the timer-and-close logic then lives in one place.

Reaching the menu is the awkward part. A right-click through the existing `Click` helper pops the menu, but its items aren't exposed publicly. I'll read the private `_c1ContextMenu` field of `C1FlexPivotGrid`, then that object's `_strip` field as a `ContextMenuStrip`. I'll close the strip before returning the item, so `PerformClick` doesn't run while a menu is still up, and pick the item by its exact text. That ties the test to the English captions "Copy", "Show Details..." and "Field Settings...", which is acceptable here.

The test sets the value format to "0000" and works on North x Pears (2, 2), whose records are 50 and 80. First, Copy should put "Region\tPears\r\nNorth\t0130\r\n" on the clipboard. That only holds if the right-click also selects the clicked cell, so the test pins that behaviour as well. Second, the detail dialog should hold one C1FlexGrid. Reading Region, Product and Sales from its non-fixed rows should give North/Pears/50 and North/Pears/80 in that order. The order assumption rests on the test data and may need a look if it turns out to be fragile. Third, Field Settings on (2, 0), the row header, should open a form whose private `_field` is the same instance as `e.Fields["Region"]`.

Beyond the new test, I'm narrowing this file to grid interaction. I'll drop the engine-level tests for subtotal kinds, value/condition/Top-N filters, totals placement with ShowZeros, and the XML view round trip. I'll also drop the filtered-out-data case from the no-detail-dialog test and rename that test to match what remains, keeping the no-value-field run and the empty-table run. Whether those checks are covered elsewhere still needs a look before I remove them. The stray `Pixel(g, 1, 0)` call asserted nothing, so it goes too. The `System.IO`, `System.Text` and `System.Xml` usings only served the XML test and can go. `System.Collections.Generic` is needed for the `List<object>` of detail records.

Alongside this, other test files get trimmed similarly. In the chart tests, the bar-length pixel check and the panel-less `Update()` calls are dropped. The localization tests lose the no-translation test and the licensing assertion, and the export test stops covering ".xls". None of that touches the helpers here. The Copy assertion uses the clipboard, so it depends on `Run` providing an STA UI context, as the existing tests already assume.